In the ribbon controls, marking PreviewClick as handled also makes the deferred Click arrive already handled. Ordinary Click handlers then never run. Preview and Click should be independent phases, so a handler that reacts to the preview does not silence the click that follows.

Right now the click path raises PreviewClick with an ExecuteRoutedEventArgs. It then queues OnClick on the dispatcher at Render priority, and the closure captures that same args object. OnClick only reassigns RoutedEvent and Source before raising, so anything set during preview, Handled in particular, carries into Click. Handlers registered without handledEventsToo then skip it. The comments describe this reuse as intended, but it couples the two phases in a way callers probably do not expect. I could reset Handled inside OnClick, but that would still leak any other data set on the shared args. Giving Click a fresh ExecuteRoutedEventArgs built from e.Reason keeps the one piece of information Click needs and drops the rest.

The same pattern shows up in several ribbon primitives, so each deferred OnClick call and its explanatory comment has to change together. The OnClick comments should stop claiming the instance is shared. A test should set Handled in a PreviewClick handler, pump the dispatcher, and assert that a normal Click handler still runs with the original Reason.